Two things break in the file upload control. When the upload page answers with an error, the user sees the alert but cannot try the upload again. If the page's reply carries only the error field, with no success field, the upload fails instead of showing that error. Separately, adding files does not always catch duplicates: a file that is already in the list can be added again without the "already in the list" alert. Errors should be reported, uploads retryable, and every listed name recognised when it is added again.

In the response handler, `ParseParameters(e.Body)` returns something keyed by name. The code reads `response["success"]` and `response["error"]` and compares them to null. That only works if a missing key yields null. If it is a dictionary, which seems likely, a reply like "error=Disk+full" throws on the missing "success" key before any alert. I'll test with `ContainsKey` for both fields. The error branch also alerts and stops there. `isUploading` stays set and `fileStream` stays open, so a second Upload click is probably refused or trips over the old stream. The error branch needs to clear the flag and close and null the stream.

In the request helper, the reader and the `HttpWebResponse` are never closed after reading the body. That probably keeps the connection tied up and could stall a retry against the same server. I'll close both once the body is read.

For duplicates, the add-files loop builds each item and puts it in `lstFiles` but never records the name in `FileNames`, which the "already in the list" check relies on. Adding `file.FileName` there keeps the check honest for every file added.

The tests should pin this down. The add-files test picks manual.pdf in a later batch and expects its duplicate alert on re-adding, with the list unchanged. The upload error test keeps the path refusal, then stops the upload page and swaps in a bare listener on the same port that answers only "error=Disk+full". Uploading again must reach the server and alert "Upload Error: \nDisk full".